The game rules tests only exercise games built from hand-written XML and blank images. Nothing checks that the games we actually serve in a product play through. For the pingo-snow-en-us product, the count-pictures, part-of-picture, storyline, match-image-sound, match-word-picture, matrix, complete-pattern, match-audio-picture and object-recognition games should each be loaded from that product's game corner (its index and files) and played through one round with the correct answers. The test passes when the first round completes with no engine exceptions. A broken served game should fail a test here, not be found by a child on a device.

Today `Play` builds the view, parses an inline XML string, and wraps `Bundle(images)`, an asset bundle of blank images, in an `AssetBundleContentBundle`. It then starts the first assignment and waits until the hint button is visible or a failure is recorded. The match-shadows tests and the others above are all set up this way. The content is made up, so real XML structure, real file names and real audio are never loaded. The other test files are already moving toward the served product's corners for the theatre and read views, and the game corner should follow.

I'll split `Play` in two. The existing signature keeps its callers unchanged by forwarding to an overload that takes a ready `AssetBundle` and an optional readiness predicate. A new served variant finds the game corner under the test's base directory at data/products/pingo-snow-en-us/game. It reads index.xml there and looks up the path for `//game[@type='…']`. It then zips every file in the corner into a memory stream, with entry names relative to the corner and forward slashes, and loads that with `AssetBundle.LoadFromMemory`. This assumes the test host's `LoadFromMemory` accepts a zip archive. Existing test helpers probably build bundles the same way, but I still need to check that. Building the bundle from the whole directory, rather than listing assets per game, means the test sees exactly what the product ships.

The readiness condition needs a hook. By default the first round counts as dealt when the hint shows or a failure comes in. Match-audio-picture plays a sound before its pictures appear, so the hint signal can arrive before the buttons exist. For that game I pass a predicate that waits until `buttonGroup` holds two items, and I run a few more seconds before tapping. With the predicate set, the `??` means the failure check no longer applies, which is acceptable because that test asserts on round completion anyway.

Each test but match-image-sound finds the right answer from the game's own state, not from hard-coded knowledge. Two small helpers support this: `Items` reads a `CMGroup` field's items, and `Data` reads `CMData` keys from a piece. Count-pictures taps the button whose answer equals the number of images. Part-of-picture and matrix drag each piece onto the drop target with the same id, and pause between drags so snapping animations can finish. Storyline and match-word-picture drop tiles found by name onto their slots, wait until the check button becomes interactable, and tap it. Complete-pattern reads `answerKey`. Match-audio-picture and object-recognition read a boolean "correct" flag. Match-image-sound taps `answer_p`, which is tied to this product's content. Every test then waits for `CurrentRound == 1` and asserts that `EngineHost.Exceptions` is empty.

Real content also reaches assets that blank images never did. Some of these games color digits or letters, so `GameAssets` needs `DigitColors` and `LetterColors` filled. Four constant `ColorReference`s shared between them is enough. The circle particle prefab also needs a `ParticleSystemRenderer` next to its `ParticleSystem`, otherwise playing it probably fails. The class summary should say that games may now come from the served product's XML and game corner.

The tests should pin down that each served game type is present in the corner's index, that its XML parses, and that its assets load from the corner's files. They should also show that a correct play completes round one without engine exceptions. If a game ever deals an answer set that the lookup cannot resolve, `Single` throws, and that should count as a real failure, not be tolerated.